Auto gain computes the envelope, but a weak hole echo stays weak next to the stronger earlier echo. It should be boosted by the attenuation ratio, roughly to the strongest peak, with its envelope kept consistent. Only that echo's range should change, not the rest of the record.

In the auto-gain path the code builds an EnvelopeDetection with Init, passing the samples, the mud sound speed, the delay time and similar values. It then calls Release, and nothing touches _pdatas again. So the echo that detection locates is never scaled. I plan to ask the detector for the range and ratio through get_AutoGainRange(ref x1, ref x2, ref ae) before releasing it. For each index from x1 through x2 inclusive, I scale the offset from _baseValue by ae, clamp it to ±_baseValue and write it back as a short. This is the same idea as GainRange.

I scale the envelope by the same realised factor, v over the original offset, so a clipped sample keeps the envelope consistent. A zero offset skips that step, which avoids dividing by zero. _autogaincount is incremented only when a range comes back. A test should check that the count is 1, that the weak echo's samples and envelope near index 603 grow by about 800/300, and that index 252 is left unchanged.